In travel mode, the team e-mail subscriptions come back with recipients that have no e-mail address: the recipient user and its e-mail data are never saved or loaded locally. Recipients should be stored along with their e-mail so subscriptions show the real address offline.

When loading team options, each email-subscription relation gives a recipient id. I fetch the User with ObjFunctions.GetAsync and pair it with the relation in resultsB.EmailSubs. The data values, where the e-mail probably lives as a system attribute, are never loaded onto that user. On the save side, I only insert the reversed relation (mReff) and never persist the recipient object itself. So in travel mode a local database can hold a relation to a user that is missing or has no e-mail.

My fix is to mirror what the relation save already does. After inserting mReff, I call ObjFunctions.CreateOrUpdateAsync on tuple2.Item1, and DataAttFunctions.CreateOrUpdateOrDeleteAsync with its SystemAtts under DataAtt.Category.System. On load, I call GetDataValuesForObj on the fetched user. The null-conditional guards cover a missing Item1, and the id falls back to 0, though whether CreateOrUpdateAsync tolerates a null still needs a look. A test should save then reload a subscription and check that the recipient's e-mail comes back.